The advisement presenter test rewrites the competency model rows for model 1 before it runs, even though it only needs to list and save development recommendations. That couples it to unrelated data. It should run against the existing competency model and only manage the recommendation rows it touches.

Advisements_are_listed_and_saved currently wraps itself in a SqlServerFixture.Keep for [ElrerioUser].[Modelo_Competencias] with id_modelo 1. It then deletes that model's rows and inserts two competencies (id_var_competencia 1 as central, 2 as non-central) before building the page with SelectedCompanies set to 1. The test is about recommendations, so I want it to stop owning the competency model. I'm dropping that Keep along with the delete and insert, and keeping the two Keep guards on Recomendacion_Desarrollo ids 1 and 2.

The risk is that the listing assertions probably depend on which competencies model 1 has. I need to check that the seeded or shared test database already holds equivalent rows for model 1, and that no other test in the file leaves it altered. The test should still show that advisements are listed for company 1 and that saving writes the recommendation rows. Those rows are still restored by their Keep guards.